The startup test of the sync process types the demo activation code into whatever has focus in the Initialization window. It never checks what happens when Next is pressed with no code. It should cover that message and then enter the code in the code box itself.

Today the test waits for the "Initialization" window, focuses it with xdotool, types WIC-7421-DEMO, presses Return, and expects "Synchronization" and the settings file. Typing works only if keyboard focus already sits in the code box, which the test takes on trust. The path where the user presses Next with an empty code is not exercised at all. So I first send Return to the window, assert that a window named "OK" appears, and dismiss it with a click at 10,10 inside that window. Then I click at 200,266 in Initialization, which should be the code box, before typing. Tabbing through controls would rely on a tab order I haven't checked, so clicking a fixed point seems more direct.

The weak spot is the hard-coded coordinates. A layout change breaks them, and I still need to confirm that a click at 10,10 really closes the message box. The test should pin down three things: the message after an empty Next, and then the Synchronization window and the settings file once the code is entered.